The "hide unavailable colours" toggle in the building palette checks for loading the wrong way round. Turning it on proceeds before brick meta info has loaded, so colour availability can be wrong. Turning it off waits for loading it does not need. It should wait only when turning the option on.

The readiness check `isReadyForCurrrentColor` lets the toggle go ahead without waiting in three cases: the palette already has coloured bricks, `IsHideUnavailableColorInBuildingPalette` is false, or `isAllBrickMetaInfoLoaded` reports everything loaded. The code probably runs before the preference is flipped, so the stored value is still the old state. If so, "false" means the user is turning the option on. That is exactly when meta info is needed to decide which colours are unavailable, yet it is the case that skips the wait. Turning the option off, the case that needs no data, is the one that waits.

I flip the preference comparison to `== true`. That treats "currently on, about to turn off" as the case with no loading needed, and I fix the block comment to say "turned off from on". I should confirm the preference really still holds its old value when this runs, because that timing is what makes the flip correct. The short inline comment on that line ("toggled to false") still reads correctly afterwards. The other two skip conditions stay as they are.

A test should cover both directions while meta info is only partly loaded. Turning the option on should wait. Turning it off should not.